Several methods on the hardware control-box interface name their retry-count parameter "trails" when they mean "trials". This affects GetModuleVersionForHidModule, GetModuleVersion, EnterBootLoader, ReleaseBootLoader and GetBootLoaderInfo. WriteMemoryPosition has a parameter named just "num", and its doc comment repeats it. These names show up in IntelliSense and in any named-argument call, so they mislead anyone using the API. The parameters should be renamed to say what they mean, "trials" for the retry count and a descriptive name for the memory slot, with no change in behaviour or defaults.

The interface declares GetModuleVersionForHidModule and GetModuleVersion with a "trails" parameter defaulting to 5. EnterBootLoader defaults it to 3, and ReleaseBootLoader and GetBootLoaderInfo default it to 2. In the HID implementation the value is only passed through as the retry count to Request, BusRequest or Acknowledged. So "trails" is just a misspelling of "trials". WriteMemoryPosition(int position, int num, ...) uses "num" for the memory slot number, and its summary says "written memory slot num", which explains nothing.

I rename "trails" to "trials" and "num" to "memoryNumber", and update the summary text to match. I keep every default value, timeout and parameter order as it is. Positional callers are unaffected. A C# parameter name is still part of the source contract, though. Any caller that writes "trails:" or "num:" as a named argument will stop compiling, so I need to search the solution for those. Implementations must follow as well. The HID class gets the same renames, with the forwarding calls updated inside the method bodies. GetBootLoaderInfo there is probably changed the same way. Other implementers, mocks or test fakes of this interface probably need the same edit, which I still have to check. A mismatch there would not break the build, but it would confuse named-argument calls made through the interface. I prefer renaming in place over adding overloads, because an overload would keep the typo alive and make default-argument calls ambiguous.

Since nothing changes at runtime, the main check is that the solution builds. Existing tests for module version queries and boot-loader entry and release should still pass without changes, unless they call with the old named arguments.